The test helper that decides whether a site cell is razeable should treat any cell holding a plant or tree as razeable, unless the tutorial locks raze there. Tests that pick raze targets should agree with what actually stands on the ground. Camera set-up also needs a way to turn toward a facing direction on the site.

Right now Razeable asks RazeTargets(controller.World, cell) for a count and adds the tutorial check, where Tutorial?.Locked(cell.index, "raze") != true lets the check pass when there is no tutorial. The comment only says "if RazeTargets finds anything", which ties the test's idea of razeable to whatever that helper filters or returns. That filtering probably differs from "any plant or tree". I'll read the hex directly with WorldCells.Hex(controller.World, cell.index) and count SiteRules.Entries on it. This states the rule plainly and drops the dependency on RazeTargets here. I still need to check whether RazeTargets has other callers before deciding if it can go.

I'm also adding a small yaw helper next to StandAt, computing Mathf.Atan2(-facing.x, -facing.y), so camera placement can look along a site direction. A test should show that an empty cell is not razeable, that a cell with one plant is, and that a tutorial raze lock still blocks it.